Several test files each repeat the same steps to open a game zone's table list: go to the lobby, click the zone button, wait for the SelectRoom scene to load, then fetch the SelectRoomVC. Tests should reach the tables with a single shared step, so the sequence is kept in one place.

In the invitation test, AReceivedInvitationIsAccepted opens the tables by hand. It calls client.Lobby, clicks SelectZone/gridZonesGame/DemLa/bt, runs until Application.loadedLevelName is "SelectRoom" (with a 10 second limit), waits 0.2 seconds and then finds SelectRoomVC on the SelectRoom object. The room tests have a private Tables helper with the same steps, and the seat-entry Enter method has them too, parameterised by game name. Keeping three copies in step is fragile. So I'm moving the sequence onto the client fixture as Tables(game), which returns the SelectRoomVC, and every copy calls that.

Here the change is a direct swap: room = client.Tables("DemLa"). The invitation test still needs the returned controller, because it reads room.go_moichoi afterwards. The test itself should keep passing. The important part is that the shared helper keeps the same wait and settle behaviour, so the invitation label lookup runs only once SelectRoom has loaded.